Across the Unity scripts, including the stage-list script that hides locked stages and shows each stage's percentage, the code is cluttered with redundant casts, this-qualified component access and object.Equals string checks. It is hard to read and review. The wanted outcome is plain, idiomatic C# with exactly the same runtime behaviour.

In stage_del, the current code parses the object's name as the stage number. It destroys the GameObject when PlayerPrefs "CompNo" + 1 is less than that number. Otherwise it picks the Japanese sprite when the system language string is "Japanese" and fills the label from menu_ngui.vezi_papper indexed by that stage number. Each access goes through casts like ((UnityEngine.Component)this).transform, calls UnityEngine.Object.Destroy with a cast GameObject, and compares strings with object.Equals. None of that is needed inside a MonoBehaviour, because transform, gameObject and Destroy are inherited members. For two strings, == does the same value comparison.

I'll rewrite each expression to its direct form and leave the logic alone. The < comparison, the parse of transform.name (which still throws on a non-integer name), the indexing and the sprite names stay as they are. The other scripts get the same cleanup. The one spot that needs care is data[8].ToString(): it throws on a null entry, and a plain == does not. Split never yields null, so it should be fine. Any test should check that the destroy threshold and the Japanese branch behave as before.